The button's Text property returns something other than the string it draws, so reading Text back after setting it gives a stale or different value. Also, when the text is wider than the available width, the wrapped lines can spill outside the control. Both should behave correctly.

The `new Text` setter stores its value in `_text`, which is what DrawButtonText paints, but the getter returns `base.Text`. Whatever the caller assigned is drawn yet not read back, unless something else keeps the base in sync. The getter should return `_text`, so it reports exactly what is drawn. I'll update the doc comment to say the getter returns that same string.

In drawing, the layout rectangle starts at (`startPointX`, `startPointY`) and has the full `rect` width. When the measured `size.Width` is larger than `availableWidth`, a start point offset for centering or alignment pushes the wrapped block past the edge. In that case I'll start at the edge of the text area: 0 when `RightToLeft` is Yes, otherwise `xSpacing`. Text that fits keeps `startPointX` unchanged. A test should check that Text round-trips after being set, and that long text in both LTR and RTL starts at the text-area edge and stays inside the control.